The broadcast structure types have moved from the RaldeVia.BRAVERELComponentLayer.BcastLib namespace to RaldeVia.DrataVex.BcastLib. The UI project still points at the old namespace, so it no longer builds against the current broadcast library. The alert handlers for BSE market-picture and NSE market-by-price broadcasts, and every other form that uses these structures, need to resolve against the relocated library.

This file imports RaldeVia.BRAVERELComponentLayer.BcastLib.BroadcastStructures. It also fully qualifies the parameter types of two alert handlers: mobjBcastSocketLayer_OnMKTPICBcastArrival takes INT_MKT_PIC_DETAIL_BCAST_BSE, and mobjBcastSocketLayer_OnMBPBcastArrival takes INT_MBP_BCAST. Both handlers are wired to socket-layer events. So their signatures have to match the delegate types the relocated library exposes, or event subscription won't compile. I'm retargeting the using directive and both fully qualified names to RaldeVia.DrataVex.BcastLib.BroadcastStructures. Nothing in the handler bodies changes: the matching rules, the thresholds and the BeginInvoke re-posting all stay as they are.

I could drop the fully qualified names and lean on the using directive. But keeping them qualified is the smaller edit, and it avoids any ambiguity with same-named types that other imports might bring in. The same retargeting has to happen wherever these structures appear. That includes the ORSResp and ORSResp1 delegates, the MBP forms' UpdateFromNSEBroadcast methods, and BcastFixHealth, which currently uses a partial BRAVERELComponentLayer prefix. InteractiveLib stays under BRAVERELComponentLayer, so any InteractiveLib imports that point at DrataVex have to move back there. The check is that the solution builds with no leftover references to the old BcastLib namespace. After that, a live broadcast should still trigger the BSE and NSE alerts.